Exporting or importing the cleaning parameter sets fails silently: any error is swallowed and the user sees nothing. Worse, importing a file with fewer than four parameter sets updates the first panels and then stops, leaving a mix of old and imported values. Failures should be reported to the user, and a short file should change nothing.

Both the export and import handlers wrap their work in a catch that discards the exception, so a failed save or load looks like success. On import, the handler selects the root's direct children named IxdazaCleanParameter and hands nlList[0] through nlList[3] to ixdazaCleanControl1 through ixdazaCleanControl4 in order. If the list is short, the first imports succeed before the indexer returns null for a missing node and any error that follows is swallowed, so some panels are left half-updated.

I'll capture the exception in both catches and show its message in a MessageBox, prefixed with "Export failed" or "Import failed" so the user knows which operation failed. For the partial-import problem, catching the error later is not enough, because panels before the gap are already changed by then. So I'll check nlList.Count against 4 before touching any control and return with a message if it is lower. The existing comment describing the old discard-and-mix behaviour must be rewritten to match. A test should load a file with three nodes and confirm that all four panels keep their prior values and that a message appears.